When the network between a relay side and the server drops and comes back, the UART relay does not reliably recover. A client that joined with an access code does not rejoin its host, and a host does not simply keep the code it already gave out. A manual reconnection attempt reports success even when every attempt failed. Regenerating the access code changes only the local value, so the server keeps the old one. Bytes read from the UART can also arrive at the far end out of order. A host and client should survive a link cut and keep passing data in order.

On a reconnect, the `Reconnected` handler re-registers a host through `RegisterAsHostAsync`. It only tries client recovery when `_previousConnectionId` is non-empty. But `ConnectAsClientAsync` sets that field to null just before calling "ConnectAsClient". As far as I can tell nothing fills it in afterwards, so a client never takes the recovery branch. I'll store `_connection.ConnectionId` right after the client joins. I'll store it again after each successful recovery, because the connection id changes on every reconnect and the next drop needs the new one.

For the host, I want reconnection to register again under the existing `_accessCode` and report "Access code: …" through `StatusChanged`. So I'll call "RegisterAsHost" directly. Going back through `RegisterAsHostAsync` probably does more than that, and that method needs a look before anyone reuses it here. `AttemptClientReconnectionAsync` catches both the "ReconnectClient" failure and the fallback "ConnectAsClient" failure, so its callers can't tell success from failure. The public method that wraps it returns true whenever no exception escapes. I'll make it return a bool: true after either call succeeds, false after both fail. The wrapper will pass that value on.

`RegenerateAccessCode` only replaces the field. A host should push the new code to the server, so the method becomes async and calls "RegisterAsHost" when `_isHost` is set. That turns it from void into a Task-returning method, so every caller has to be found and made to await it. The send path starts a separate `Task.Run` for each UART chunk, and nothing keeps those in order. I'll chain each send onto a `_sending` task with `ContinueWith` and `Unwrap`, so a chunk waits for the one before it. The UART reader still does not block. Each send keeps its own try/catch, so one failure reports "Send error" and the chain keeps going.

Tests should run the host and client through a TCP pass-through whose open connections can be cut while it still accepts new ones. After a cut, the host should report its same access code again. The client should rejoin the same host, and data written on one side should show up on the other side's port. A burst of chunks should arrive in the order it was read. Regenerating the code should let a new client join with the new code.